Cancelling a single notice link on a payment order removes too much. A payment order (BVKTEBODEMEBASLIK) can have several rows in BVKTEBODEME, each tying it to a tax notice. When the cancel operation runs for one of those rows, every link belonging to the same order is stamped and deleted. The wanted outcome is that cancelling a link affects only that row, while the order's other links stay intact.

Right now, Iptal takes the cancelled item's paramSicil.Id and compares it against BVKTEBODEMEBASLIKID in both the audit UPDATE and the DELETE on BVKTEBODEME. The comment above the delete even calls out that the match is on the header id and not the row ID. This has two effects. Every link under a header whose id equals that value gets stamped and deleted. Worse, when the row id and header id differ, the wrong order's links may be touched, or none at all. The summary says the method cancels "a payment", but the object passed in is one link row. So I intend to key both statements on ID. I will keep the existing > 0 guard in the delete, now on ID, and update the summary to say one link row is cancelled. Both steps remain in a single transaction, so a failed delete still rolls back the audit stamp.

To cover this, a test builds one payment order with two links to different notices. It needs IhbarnameYaz to return the new notice's id. The test then cancels the first link and checks that querying BVKTEBODEME by that BVKTEBODEMEBASLIKID returns only the second link's ID. Any caller that deliberately passes a header id to cancel a whole order should still be looked over, since its behaviour changes.